In the Aged Stock screen, switching between Retail and Clearance while stock is still loading can leave the grid showing the wrong data. The background load reads the current option, which may change mid-run, and any error during loading is silently swallowed, so the grid populates from incomplete results. The grid should always match the selected option, and load failures should be reported to the user.

Right now `Reload` starts `bgwGetAgedStock` only if it isn't busy, and a request made while it is busy is dropped. The DoWork handler switches on `RCOption`, which the UI can change while the worker runs. The completion handler switches on `RCOption` again. So if the user flips Retail/Clearance mid-load, the worker may query one option and the grid may then be filled as the other, or the newer request is lost. On top of that, the empty `catch (Exception) { }` hides every failure, and the completed handler carries on populating from whatever half-built state exists.

I'll capture the option in a new field, `LoadingOption`, when `Reload` starts the worker, and make DoWork switch on that snapshot instead. In RunWorkerCompleted, if `RCOption` no longer equals `LoadingOption`, I hide `pgpProcessStock` and call `Reload()` again. The worker is finished by then, so the stale result is thrown away and a load for the current option begins. This seems better than queueing requests or cancelling the worker, because the existing drop-while-busy guard stays as it is. I'll also rethrow in DoWork so `e.Error` gets set. The completed handler checks it, hides the progress panel and shows the message in an `XtraMessageBox`. Tests should cover toggling the option mid-load, which should end with the grid showing the final option, and a forced query exception, which should show the error and leave the grid unpopulated.